When a WebBrowser navigation error is raised, a handler can set Cancel on the navigate-error event args, but the browser never receives that decision. Handlers need to be able to cancel error navigation, for example to suppress the error page.

The NavigateError sink method takes cancel by ref. Today it builds a WebBrowserNavigateErrorEventArgs from the casted url, frame and statusCode plus the current cancel, and passes it straight into parent.OnNavigateError. The args object holds only a copy of cancel, so anything a handler sets on e.Cancel is dropped when the call returns, and the ref parameter keeps its incoming value. The comment above the call even says Cancel is never written back. The fix is to keep the args in a local, raise the event, and then assign e.Cancel to cancel so the COM caller sees it. I also want to update the comment. The casts still throw on unexpected VARIANT types, and I am not changing that.

I'm leaving the args type as it is rather than making it hold a reference. The copy-back pattern is simpler, and it matches how cancelable event args usually work. NavigateError2 has the same ref bool cancel signature. It probably needs the same treatment, and I should check its body. A test should raise NavigateError with cancel false and a handler that sets Cancel to true, and assert that cancel comes back true. It should also check that the value stays false when no handler changes it.